On Mono, adding a second violation on a tenant's Tracking tab and saving loses the first one. Each violation added with Add new, given a fine and saved should be kept under the tenant shown, so a tenant's violation history stays complete.

VIOLATIONSBindingSource_ListChanged handles ItemAdded. When the tenant binding source has a current row, it gives the new row a new GUID as ID and today as Date_Created, and fills in its Tenant_ID, Group_ID, Property_ID, TENANT and Unit_Nbr from that tenant. It never moves Current. On Mono, Add new leaves Current on the row that was current before. The Tracking fields such as the fine text box then edit the earlier violation, not the new one, so the second entry overwrites the first. Commits that act only on the current row probably miss the new row as well. The fix is to set VIOLATIONSBindingSource.Position to e.NewIndex at the end of the handler. That keeps the defaulting and positioning in one place, whichever way the add is triggered. I also update the handler's summary to say this.

The attachment path in the same class has the same flaw, because its EndEdit commits only the current row. There I set the position to IndexOf the row AddNew returns, since that code already holds that row. The test should select the Tracking tab, then do Add new, type a fine and save twice. It should assert that two VIOLATIONS rows exist under the tenant shown, with the 75 fine first.